When a module never replies to the request to save the filter into its EEPROM, the download currently aborts with a bare "no answer" exception. That bypasses the normal handling of the save result. A missing reply should take the same result path as a refusal, so the download ends in an orderly way.

Right now the call to RefMain.connection.WaitForAnswer for the "s"+ModID+"s" / "g"+ModID+"s" exchange sits inside an if that throws ApplicationException("no answer") when the result is 0. Straight after it there is already an `if (Answer == 0)` check, and a comment saying a refusal (2) ends the download without the success status. Because of the throw, that zero branch can never run. A timeout on the EEPROM save escapes as an exception and skips whatever the following code does with the result.

So I store the return value in Answer and drop the throw. The existing checks then handle 0 as well as 2. I'm not adding a second timeout handler, because the one already there is clearly meant for this case. I still need to confirm that the zero branch reports the failure and ends the download cleanly, and that callers do not depend on catching "no answer" from this spot. A test should simulate a module that never answers the save request. It should check that no exception escapes and that the download does not finish with the success status. It should also check that answers of 2 and of success behave as they do now.